Importing DTS products writes into a lowercased copy of the database path, not the database the caller names. On a case-sensitive file system the import lands in a separate file and the named database is left unchanged. The import should go into the named database, and it should be replaced by the template only when a new database is requested or none exists.

Today the importer sets Database to LCase(db) and derives the template path db1 by replacing "velvatix" with "pbz" in that lowercased string. The lowercasing covers the whole path, folder names included. On a case-sensitive file system that path names a different file, or sits in a folder that doesn't exist. File.Exists(Database) then fails, the template is copied there, and the rows go into that stray copy. The template lookup also only works when the folder is already lowercase.

I'll keep Database exactly as given and open db itself. To build the template path I'll do the "velvatix"→"pbz" swap case-insensitively, and only on the file name (Path.GetFileName). The directory is kept as it is. A plain case-insensitive Replace over the whole path could also change a folder that happens to contain that word, so restricting it to the file name is safer.

The test should use a folder with capitals in its path and run twice: with CreateNew False an existing row is kept, and with True the database is replaced by the template. After that, GetProductRefStatus should read the imported product from the same folder.